In the subject display item, the function panel with the 【答案】 caption under the question title never appears, even for real subjects. The panel and the description also sit where the title's old size puts them, not its final one, so with a long title they overlap it or leave a gap. The panel should show whenever a subject type is set, and all three parts should stack cleanly.

Right now the layout code sets `panFun.Visible = false` unconditionally, so the panel cannot show in any case. It also places `panFun` under `htmSubjectTitle.Bottom`, and `htmDescription` under the panel, immediately after setting the title's location. The title and description sizes are only worked out further down. The nearby comment even says the title has to be sized before these positions are computed, but the code does it in the opposite order. So the positions come from a stale title height, and a title that wraps to more lines pushes into the panel.

I will tie visibility to `_subjectType`, showing the panel unless it is -1, which probably means "no type". I will move the two location assignments to after the sizing block, including the branch that sets `htmDescription.Height` to 0 when the description is hidden. The description's top is still based on `panFun.Height` even when the panel is hidden, so that case needs a look. A test should check, for a multi-line title, that the panel's top is the title's bottom plus 1 and the description starts at the panel's bottom.